The series total in season match logs comes out too high whenever a player has a series MVP award, because that award is counted twice. The series total and the final column built from it should count each series award exactly once.

The `seriesTotal` property on `SeasonMatchLogData` sums `seasonMVP`, `seasonRank`, `goldenGlove`, `playerRecord`, `seriesMVP` and `seriesRank`, but `seriesMVP` appears twice in the sum. So any row with a non-zero series MVP value overstates the total by that amount. Per the comment on the last column, on either kind of row one of the two parts is 0, so that column equals the other part. That means on series rows the inflated `seriesTotal` flows straight into it. Match rows probably have `seriesTotal` at zero, so they are unaffected. This looks like a copy slip, not intended weighting: `matchTotal` lists each of its fields once.

The fix is to drop the duplicate term. I should not invent a separate weighting for `seriesMVP`. Nothing else in this file needs to change. Anything that stores or shows the old total may still need a look. A test should build a series row with only `seriesMVP` set, say to 3, and check that `seriesTotal` and the last column are both 3, not 6.